The tests for frame ordering, slot lookup, ring advancing and table destruction allocate their native scratch memory through Module1.cri. That name tells a reader nothing, and a different overload of cri is used elsewhere for something unrelated, such as a render busy check. People reading or writing these tests can't tell at a glance that a call simply allocates a block of unmanaged memory. The allocation entry point, and its matching free, should have names that say what they do, and every test that allocates scratch buffers should use those names.

This test class builds its native fixtures by hand. Entries allocates count * 16 bytes for pj entries. The slot-lookup and half-released-field tests allocate a 0x70-byte table and 32-byte entries. The ring test allocates 32 bytes and treats them as ints. The destructor test allocates a table, a map and two 16-byte blocks. Every one of these goes through Module1.cri with a uint size. The name is unclear, and cri is overloaded: elsewhere Module1.cri takes a ja* and does a render busy check. So one short name stands for two unrelated operations, which makes the tests hard to read.

The allocator is getting a descriptive name, AllocateMemory, and its release counterpart crz becomes FreeMemory. I want to change the name, not wrap the old one. A local helper in each test class would hide the problem only here. Every other caller, including the audio deque code and the other test classes, would still say cri. The sizes, casts and pointer arithmetic in these tests stay exactly as they are. Only the call target changes, so the tests assert the same things as before.

Other files need the same treatment at the same time. That includes the decoder setup, mux writer, capture notification, video format, timestamp and render timing tests, plus the audio deque helpers that both allocate and free. The render timing tests also use crh, crj and crc on mutexes, which map to CreateMutex, WaitForSingleObject and ReleaseMutex. Those should be renamed in the same pass. The other overloads of cri and crh, like the busy check and the frame clock, keep their names, so I only touch the call sites that allocate or free memory or work with a mutex. Once the rename is done, the existing tests should still compile and pass unchanged, and that is the check I'm relying on. No new behaviour needs its own test.